Every event add accessor in the COM event wrappers in the TorreVan namespace registers its sink the same roundabout way. It declares a throwaway cookie variable, passes that to Advise, then copies it onto the sink helper. This three-step block is repeated for every event in the device-events wrapper and in the system, device-finder, pipeline, parameter, browser and serial-bridge wrappers. The cookie should go straight onto the sink helper, the same way everywhere. Subscribing, unsubscribing and the existing ordering guarantees must behave exactly as they do now.

Each add accessor in this wrapper follows the same sequence. It initializes the connection point if it is null, creates a new `_ISelrafenDeviceEvents_SinkHelper`, and declares `int cookie = 0`. It then calls `m_ConnectionPoint.Advise(sinkHelper, out cookie)`, copies the result into `sinkHelper.m_dwCookie`, assigns the specific delegate, and adds the helper to `m_aEventSinkHelpers`. This block appears for `OnCmdLinkRead`, `OnCmdLinkWrite`, `OnEvent`, `OnLinkDisconnected`, `OnLinkReconnected` and the three restore events. The local exists only to be copied once, so it is noise repeated eight times in this file and more times in the sibling wrappers.

The simplest fix is to pass the helper's field directly as the `out` argument. C# allows `out` on a field of a class instance, and the helper is a class, since it is constructed with `new` and stored in a list. This only compiles if `m_dwCookie` is a plain writable `int` field and not a property. That is probably the case, and the compiler will tell me at once if it isn't. I prefer this to the other obvious option of factoring the whole advise block into a shared helper method. Each accessor assigns a different delegate field, and the system, finder, pipeline and window wrappers use different sink helper types. A shared helper would need generics or callbacks, which is more machinery than this cleanup justifies.

The ordering comments still describe the code after the edit. The comment in the `OnCmdLinkRead` accessor says the sink is advised before its delegate is set, so an early callback sees a null delegate and is dropped. That stays true, because Advise still runs before the delegate assignment. The same holds for the comments in the parameter, browser and serial-bridge wrappers about a failed Advise leaving nothing in the list. The `Add` call still comes after Advise, so those comments need no change.

The edge case I thought hardest about is Advise throwing. Before, a partly written local was simply lost. Now the field on a helper that is about to be discarded might or might not be written. That helper never reaches `m_aEventSinkHelpers`, so nothing can observe it, and the outcome is the same. The other case is a callback arriving between Advise returning and the delegate being set. The cookie was previously stored only after Advise returned, and the interop out value is copied back on return in either form, so I see no new window. I don't expect the sink to read its own cookie while dispatching anyway. The remove accessors, which probably look the helper up by delegate and Unadvise with `m_dwCookie`, are untouched, but I still need to confirm they read the same field.

The same edit belongs in every sibling wrapper so the pattern stays uniform. That means the system events wrapper (`OnDeviceFound`), the device finder window (`OnFound`), the pipeline (`OnBufferCreated` and `OnBufferDeleted`), generic parameter (`OnParameterUpdate`), generic browser (`IsParameterDisplayed`), and both serial-bridge manager events. Some of those use `var cookie = 0`, which goes away too, and the explanatory comments there stay in place.

The tests should check several things. Adding a handler stores the cookie Advise returned on the listed helper. Removing that handler calls Unadvise with exactly that cookie. Two handlers for the same event get their own cookies and can be removed independently. An Advise that throws leaves `m_aEventSinkHelpers` unchanged. A fake connection point that records the sinks and cookies it hands out is probably enough to cover all of this without real hardware.